Every right-click test in RightClickTests has to remember to show Form1 itself right after opening the three-question CSV, and the answer tests repeat the whole open-CSV sequence inline just to use a four-question file. That duplication is easy to get wrong: a new test that forgets to show the form behaves differently from one that does. I want opening a CSV in tests to always leave Form1 shown, the same way the "open CSV" menu path does, and the per-test boilerplate to go away.

Right now OpenThreeCsv in TestHelper writes the ini with the [CSV] column mapping plus any extra lines, writes a fixed three-row Shift-JIS q.csv, runs Form2.csvFileModeExe and then Form1.setForm1Grid. It never shows Form1, so the callers do it. In the right-click tests that means calling Forms.Form1.Show() right after OpenThreeCsv. AnswerTests.OpenFour copies the whole sequence with four rows and calls Show before csvFileModeExe, so the two paths don't even show the form at the same point.

I'll move the Show call into the helper. I'll also let the helper take the CSV rows so OpenFour can stop duplicating the ini and CSV setup. The new OpenCsv takes the rows and the ini lines, writes both, shows Form1, opens the CSV and builds the grid. OpenThreeCsv becomes a thin wrapper that passes the existing three rows. Show goes before csvFileModeExe, matching what OpenFour already did, which is probably the order the menu path uses. I prefer this to keeping Show in every test because a forgotten call would silently change behaviour. Showing an already-shown form a second time should be harmless, but dropping the now-redundant calls keeps things clear.

After this, the Show calls in the color-shortcut, search, external-run and load tests can go, and OpenFour reduces to a single OpenCsv call with the Button texts added to the ini lines. I should still check whether other test classes call OpenThreeCsv and then Show. Those would keep working, just with a redundant call. The existing assertions need to pass unchanged: colour items, the search URL, the copied text file, and the loaded RTF.